Two window tests repeat the same View-menu checks word for word. Each test walks the analog, chart and digital views, then toggles Show/Hide Buttons, Show/Hide Details and Fullscreen Mode. Any change to that menu behaviour now means editing the same assertions in more than one place. The tests should share one copy of these checks, with no change to what they assert.

In this test, inside the S session, I loop over "analog", "chart" and "digital". For each view I click its ToolStripMenuItem and assert that it is checked, that its display panel is at child index 0, and that its btnShow PictureBox has a FixedSingle border. Then I hide the buttons and expect pnlBottom to be invisible and the chart to widen by the width of pnlUnitsButtonGroup. I show them again and expect the original width. I turn details off on the digital panel, and I toggle fullscreen between None and Sizable. Another test repeats this block exactly, with a side-group loop sitting between the two halves.

That split is why I am making two instance methods on S, one for the view walk and one for the buttons/details/fullscreen toggles, rather than one combined method. The other test can then keep its group loop in between. Both methods run on S itself, so they call Click, Get, Form and Main directly. S needs a using for DALVETO.UI.CustomControls because DisplayPanel is referenced there. The assertions stay exactly as they are. The tests should still pass unchanged, and the chart-width check measures its starting width just before the toggle, so it does not rest on the state the earlier view clicks leave behind.